The orbital track visuals code refers to every ring-logic type by its full namespace path: PosTool, StructuralTrackPolicy, OrbitalStationManager, EquatorRing and its StationType enum. The long prefixes make already dense lines, such as the ring-position mark calculation and the collider assembler check, hard to read and review. I want the file tidied so it refers to these types by short names, with no change in behaviour. The rendering code should read cleanly next to the logic it depends on, and future edits to these methods should be easier to follow.

Right now OrbitalTrackVisuals sits in ProjectOrbitalRing.Rendering and reaches into the ring logic through fully qualified names like Patches.Logic.OrbitalRing.PosTool.CalculateRingPosMark and Patches.Logic.OrbitalRing.EquatorRing.StationType.Assembler. These are relative names that resolve through the enclosing ProjectOrbitalRing namespace. They work, but in RingGroup and TravelDirection the single call to CalculateRingPosMark, fed by GetLayout, spans most of a long line mostly made of namespace. The signatures of IsComplete and IsColliderWorking also carry the prefix. This is purely a readability problem.

The simplest fix is one using directive for ProjectOrbitalRing.Patches.Logic.OrbitalRing at the top, beside the existing System, HarmonyLib and UnityEngine imports. Then every reference drops to its short name. I also considered per-type using aliases, which are narrower but clutter the header for nine references to one namespace. A namespace import matches how the file already pulls in its other dependencies.

The real risk is ambiguity. Once that namespace is imported, any short name it exports could collide with a type from System, UnityEngine, HarmonyLib or ProjectOrbitalRing.Rendering itself. It could also collide with a member name in this class. I still need to check that none of PosTool, StructuralTrackPolicy, OrbitalStationManager or EquatorRing exists elsewhere under those namespaces. If one did, the compiler would report an ambiguous reference, so the build itself is the check. A subtler case is an identically named type in the Rendering namespace. It would silently win over the imported one, because enclosing-namespace types take precedence over using directives. So I should confirm Rendering has no types with these names. Other names the file uses, like TrackDefinition and OrbitalTextureLayout, already resolve without a prefix, probably from Rendering. The import could introduce a clash for them too if the logic namespace defines the same names, which is another thing to check.

Nothing else needs to change. The ring-group packing of mark.Item2 * 4 + mark.Item1 stays as it is. So do the direction flip when Item2 == 1 and the ringIndex bounds check against data.Rings.Count. The same goes for the band-dependent completion flags and the assembler id range check in IsColliderWorking. Only the spelling of type references changes, so the compiled IL should be identical. No other files depend on how this file names these types.

Given that, a clean compile is the main verification. If tests cover this class, they should still show RingGroup giving 9 for Item2 = 2 and Item1 = 1, and TravelDirection giving -1 when Item2 is 1 and StructuralTrackPolicy.Enabled is true. IsColliderWorking should still return false when the ring is not full or its low inside ring is incomplete. Those checks confirm the short names bind to the same types as before.